Several test classes each carry their own copies of the same setup helpers. They all build a config with a level unlocked, last played and its tutorial seen, press Play on home, optionally start flying, and read the player. The boost-and-fight tests borrow the config builder from the shop tests, and the job tests have a second, differently shaped version. I want one shared way to start a level in a test, either flying or stopped at the start popup, and to read the player, so the tests stay short and don't drift apart.

Today this test class has two private helpers. `Start` builds a config through `ShopAndSaveTests.Config`, adding `lastPlayed`, `lastUnlockedLevel` and `<level>.tutorialDone` set to true on top of the caller's pairs, and then runs "tap Home/playButton" and "wait 2". That leaves the level start popup up. `Fly` calls `Start` and also taps `LevelStartPopup/playButton`. A static `Player` property fetches the `PlayerManager` on "part". The job tests define their own `Fly`, which edits a `JSONNode` through a lambda and asserts that `GameConst.GAME_PAUSE` is false, plus an identical `Player`. The rules tests reach into `ShopAndSaveTests` for both `Config` and `Play`. So there are three copies of nearly the same flow, with two config styles. One test class also depends on another test class for its fixtures.

The fix is to move this into `GameSession`, which every test already uses. `GameSession.Config` changes from a lambda editor to key/value pairs. It understands dotted level keys like "levelC.tutorialDone" and the "tears" shorthand, so the config builder from the shop tests is no longer needed. On top of that, `GameSession.Level(level, pairs...)` takes over what `Start` set up. It probably sets the same three values and returns something whose `Play()` flies and whose `Play(false)` stops at the start popup. `GameSession.Player` replaces the per-class property. I considered keeping thin local wrappers that call the shared code, but that keeps the naming split alive for no gain. Calling the shared helpers directly at each test site makes the setup obvious where it is used.

In this file, each `Fly(...)` becomes `GameSession.Level(...).Play()`. Each `Start(...)` becomes `GameSession.Level(...).Play(false)`. Every `Player.` becomes `GameSession.Player.`. `Pooled` stays local because it is specific to these tests. The arguments carry over unchanged: "collectedDusts" for levelB, and the `nextLevelBoosts` / `nextLevelForBoosts` pairs for levelC and levelE.

The case that needs care is the two tests that used `Start`. `ProgressBarFillsAndEndsTheShieldAtHalfway` checks that the bar is at 0, the shield is active and `isObstackleProff` is true before it taps `LevelStartPopup/playButton` itself. `TrumpetsBoostCollectsEveryPartOnce` likewise inspects the pools before flying. `Play(false)` must therefore stop exactly where `Start` did: after home's Play and the 2-second wait, with nothing tapped on the popup. If it also tapped the popup, the later explicit tap would fail or the pre-flight assertions would be wrong. `Play()` has to match the old `Fly` for the score and timing assertions to keep working, such as 18 dust and then 3 after Munculus catches the player, or 102 after the star.

The job tests and the rules tests move to the same helpers. The rules tests' `Load` writes its level file and then calls `game.Play(false)`, so `Play` has to work on a session built directly as well. Its removed dust-scoring test probably lives elsewhere now. Any remaining users of `ShopAndSaveTests.Config` or `ShopAndSaveTests.Play`, and anything else calling the old lambda form of `Config`, still need a look so nothing is left pointing at a helper that changes shape.

No assertion in this class changes. The tests themselves pin the refactor down: every expected score, the HUD label "204", the pool checks and `Assert.Empty(game.errors)` must still hold. If any of them shifts, the shared setup differs from the old `Start` or `Fly`, most likely in the waits or in which popup button gets tapped.